The base annotation designer is an empty shell, so no designer built on it can draw, edit or run anything. It loses the control, container and target object it is given. Its flags read fixed values and ignore assignments. It never becomes the automation's active designer, and it claims every pointer event as handled. Snapping and clipping send every point to the origin. I want the base designer to keep its state and track the left button. Pointer positions should map into the container, snap to the grid only when snap options are set and enabled, and stay inside the container when designers are restricted.

Right now the base designer keeps almost nothing. The constructor drops the automation control, container and object. TargetObject, FinalTargetObject, Container and AutomationControl all return null. IsMouseLeftButtonDown and HasStarted always read true, and RestrictDesigners reads true while its setter discards the value. EnableSnapToGrid is hard-wired to true, even though SnapToGridOptions always returns null and ignores assignment. SnapPointToGrid, ClipPoint, ClipRectangle, GetSnapUnit, SnapToUnit and GetRotationAngle all return default values. Every pointer handler returns true, and Start, End and Invalidate do nothing. Derived designers such as the run, draw and freehand-selection designers have no working base to build on.

The fix is to give the base class real state and simple, correct default behaviour. The constructor stores the control, container and target, and sets RestrictDesigners to true by default. The properties read and write their backing fields. FinalTargetObject returns the target. HasStarted follows Start and End. GetRenderer asks the control's rendering engine for the target's renderer, and returns null if the control, engine or target is missing. Invalidate forwards to AutomationInvalidate on the control.

Start should make this designer the CurrentDesigner of the control's automation, because the automation then routes pointer events to it. I'll add a small internal helper that casts the control's AutomationObject to AnnAutomation so I don't repeat the cast. End clears the started and left-button flags. It resets CurrentDesigner only if it still points at this designer, so ending a stale designer can't knock out a newer one.

The base pointer handlers should return false, meaning not handled. Claiming every event would stop the automation from doing anything else, and subclasses decide their own result anyway. OnPointerDown and OnPointerUp only set and clear the left-button flag when the button is Left, so overrides can call the base version and still see the flag.

EnableSnapToGrid becomes true only when options are set and EnableSnap is on. That also guards GetSnapUnit, which reads GridLength from the options. SnapPointToGrid maps the control-pixel position into container coordinates through the container's Mapper, or uses it unchanged if there is no container. It then snaps each axis to the nearest multiple of the grid length. SnapToUnit leaves the value alone when the unit is smaller than the existing Unit constant, which avoids rounding to a meaningless step. Clipping is optional. ClipRectangle is the container's size from the origin, or empty when designers aren't restricted or there is no container. ClipPoint clamps into the rectangle, and an empty rectangle leaves the point untouched. That is simpler than a separate "should clip" flag. GetRotationAngle becomes atan2 of M12 over M11, converted to degrees.

Derived constructors must now pass their arguments up. The run designer currently calls a parameterless base. The draw designer's constructor has no base call. The freehand selection designer needs a constructor that passes its dummy polyline. Other subclasses probably need the same check.

Tests should pin down several things. TargetObject, SnapToGridOptions and RestrictDesigners should round-trip. Snapping with null or disabled options should return just the mapped point. A grid length above the threshold should round to multiples. A point outside the container should be clamped only when clipping is requested and restriction is on. Start should set CurrentDesigner and End should clear it, but End on a replaced designer should not. Left down and up should toggle IsMouseLeftButtonDown while the handlers return false.